Several routines in the native module for creating instance nodes, classes and class collections, and for setting and reading the constraint on an edge between two nodes, have only opaque numbered names such as hhh7911, hhh12788 and hhh13669. The comments also refer to node deletion by its number. Anyone reading the instance-creation path or the error-restore pattern has to look up each number to learn what it means. These routines should have descriptive names that match the existing CreateNode and SetNodeName style, and the comments should use those names too. Behaviour must stay exactly as it is.

The instance-node constructor, currently hhh7911, creates an instance for C2 and registers it in C2's list before it adds the inputs. If hhh9513 fails, it saves the error with GetErrorCode, deletes the instance through hhh6939, restores the error with hhh9075 and returns null. Its comments say that hhh12788 uses the same save-then-restore pattern. hhh12788 builds a class from a collection. hhh12324 allocates a collection whose fields start at zero except the last, which is -1. hhh13669 writes paired forward and reverse edge entries. hhh13752 returns 107 for invalid arguments, 100 when the two nodes have no entry, and otherwise the constraint as seen from node1. From the numbers alone none of this can be told apart.

I am treating this as a pure rename. They become NewInstanceNode, NewClass, NewClassCollection, SetNodeEdgeConstraint and GetNodeEdgeConstraint, and the comment references become DeleteNode and NewClass. Thin aliases that forward to the old numbered functions would leave two names for one routine and keep the opaque ones in use. The names already present in the module, such as CreateNode, SetNodeName and GetDomainSlot, show the verb-noun convention I should follow. I'm leaving the helpers this file calls, like hhh6434, hhh9513, hhh9075 and hhh9669, unchanged here. Renaming them would need its own understanding of what each one does.

Each old name has to go everywhere it appears. The module file that defines hhh6939 renames it to DeleteNode, along with related deletion and slot accessors. The PassThrough layer exposes matching public wrappers: NewClassCollection, NewClass, DeleteClass, DeleteNode, GetNodeName, GetFirstNode, GetNextNode and others. The SOLRIFEN Node wrapper has to call the new PassThrough names for Delete, the name getter, AddToInputs, AddToOutputs and cloning. PassThrough is public, so outside code that calls the numbered methods will stop compiling. That probably needs checking across the rest of the solution before anything else depends on it. Comments are easy to miss: the note about disposal through hhh6939 and the reference to hhh12788 have to change as well, or they will point at names that no longer exist.

No logic changes, so the tests should pin down the same behaviour under the new names. Creating an instance for a class whose input hits a failing hhh9513 should still return null, with the original error code intact rather than whatever DeleteNode sets. GetNodeEdgeConstraint should still return 107 for invalid arguments and 100 for an unrelated pair. Setting a constraint and reading it back from each direction should stay consistent. A new collection should still start with its last field at -1.